When a scripted reply to a dialog in the UI test helper fails, for example because an assertion inside the reply does not hold, the test does not fail cleanly. The dialog stays open and the failure does not surface from the test run. Now that tests check things from inside replies, such a failure should close the dialog and fail the test with the reply's own message.

Today the handler that answers a modal window dequeues the next reply function and calls it inside the `SyncLock` on `answers`. If that function throws, the exception escapes the handler before `form.DialogResult` is set, so the window stays open. The exception then probably lands somewhere in the UI thread's event handling instead of in `Run`. The newer tests put assertions directly inside replies, such as checking the exported text file or reading the chart series. With those, a wrong answer would hang or leave the run in a confusing state instead of reporting what went wrong.

I'll catch the exception around the reply call and store it in a shared field. I'll then force the result to Cancel so the window always closes. Rethrowing inside the handler would put the error back on the message loop, away from the test. `Run` clears the field before it invokes. Because `marshal.Invoke` is synchronous, the field can be checked after the invoke returns. A failure from the test body keeps priority, and the reply's failure is used only when the body had none. Both are wrapped the same way as before.

A test should pin down two things. First, a reply that throws makes `Run` fail with that exception's message. Second, the dialog still closes, so later windows get the remaining queued answers.